The levels test walks the chapter and level screens and opens level 11's ready panel to buy entries. It never checks the level's star targets, so a broken target list or star record would go unnoticed. The test should also confirm that the ready panel shows the third target, a drift distance, with its label text and the star sprite that matches the stored record.

Right now RunLevels clicks item_02 to open the Ready panel and goes straight to the entry count. It reads label_enter_times and buys entries through Btn_buyCount when the count shows zero. Nothing between opening the panel and buying looks at the target rows, so the target text and star states on that panel are never checked. I want a check right after the click, while the panel is open and before the buy dialog can cover it. The check reads the third star row under target (star2), because that row holds the drift-distance target.

The label is rich text with a [bbc8d0] colour tag, so I pass it through the existing Rich helper and strip that tag. That way the expected string holds no colour tag, only ui-zanting-xingxing01 and the readable text, 漂移距離達到200米. I pair it with the sprite name of the row's toggle, which shows whether the record holds that star. Checking the sprite covers the star state, which the text alone does not. I append both to the reached string in the same comma-joined style as the other steps. The expected string in ChaptersLevelsRewardEntriesHangUpAndStartToTheRaceScene then gains a segment between "boss reward" and "bought": ui-zanting-xingxing01, the label, and ui-zanting-kuang02. Since the assertion compares the whole sequence, it also pins where in the flow this check happens.